The recall search tests never cover a patient's time wishes. A patient who only wants Wednesdays from 09:00 to 10:00 must get a recall slot inside that window or none at all. Today nothing checks that the search will not offer a half hour that starts inside the wish but runs past its end, for example 09:45 to 10:15 when a recall already occupies 09:00. Please add test coverage for this so a regression in how wishes limit the search is caught. The search should return the first free slot inside the wish, and nothing when none fits.

The test helper `Search` puts a `TimeSlots` of placed recalls on an uninitialized `UIScheduler` by reflection. It then calls the private `SearchFreeBlockWithConditions` over a two-day window starting one second after `Day`, asking for 30 minutes. The argument in the time-desires position is always null. So every existing recall test runs with no patient wishes. The existing test shows what happens then: with a recall placed at 09:00, a 15-minute recall search finds 09:45. That half hour ends at 10:15. If the patient only wants 09:00 to 10:00, that answer should be refused.

I want to pin down the wish path without touching the production code. I add an optional `desires` parameter to `Search`, defaulting to null, and pass it through in place of the hard-coded null. The existing calls keep their behaviour. For the wishes themselves I could build a `TimeSlots` by hand, but that would test my own guess about the slot format instead of what the app feeds in. The comment ties the format to how `BookRecallAsync` converts the recall setup. So I build the desires by invoking the private `ConvertDataToRecallTimeDesiresTimeSlots` on a fresh uninitialized scheduler. Its input is a `DataSet` with a `RecallTimeDesires` table of `DayIndex`, `StartTime` and `EndTime`. That way the test goes through the same conversion the real booking path probably uses.

There is an odd detail in that table. The day of the month in the wish's start and end times encodes the weekday, so 3 means Wednesday, and the date is built in 1900 around that. `Day` is a Wednesday, so the row uses index 3, with times from 09:00 to 10:00 on 3 January 1900. I note this in a comment, because otherwise the 1900 date looks arbitrary. If the conversion ever reads the weekday differently, the first assertion catches it, because the expected result depends on the wish landing on `Day`.

The test makes two claims. First, with no recalls placed, the search returns `Day` at 09:00. This shows the wish is applied to the right day and hour and does not simply block everything. Second, I place a 30-minute recall at 09:00 for the same employee and search with 15 recall minutes and no extra recalls allowed. The result must be null. Without wishes this is the case that yields 09:45. With the wish window ending at 10:00, nothing of 30 minutes fits. The key edge is a candidate that starts inside the wish but ends outside it.

I leave the existing recall test unchanged, since null desires must still give 09:45 and the next day at 08:00. If the null assertion fails, the fault is in how the search checks a candidate's end against the desire slot, not in the test. I would then need to look at the production search before going further.